The nobility coin label still reads the old NobilityGold switch. The switch names have changed across the client, so this lookup points at the wrong key. The label should follow the switch that now governs nobility gold, so users see "贵族金币" or "金币" correctly.

In this view model, the gold formatting picks its coin name from m_OnOffSet[OnOffType.NobilityGold].Value. If that is true the name is "贵族金币", otherwise "金币". The amount itself is unaffected, and values above 10000 are shown in units of ten thousand with C2. The OnOffType members are being renamed across the project: NewStarTask becomes NewStarGrowthOnOff, OffDaillyCp becomes DailyCpFunction, ROOM_ACTIVITY becomes PcActivity, and so on. The switch that drives nobility gold is now BuyNobilityGold. I keep the key as a direct indexer lookup and only switch it to BuyNobilityGold. I do not add a fallback, because the sibling formatter in the other nobility file does the same direct lookup.

The doc comment on m_OnOffSet names the switches it is read for, so it should say BuyNobilityGold too. The comment also notes that a missing key depends on BindableDictionary's indexer behaviour, and that stays true. A test should check that the label follows BuyNobilityGold in both states, both below and above the 10000 threshold.